Querying several ArcGIS servers can break partway through. If creating a service manager client or disposing it throws, the error escapes the per-service handling. That service then reports nothing, and the whole batch can fail before the done callback runs. Every service should report either loaded or an exception, and the done callback should always fire.

Each task queries one service through WcfHelper.Using with a client from wcf.GetNewServiceManagerServiceClient(). The try/catch that records exception sits inside the lambda, so it only covers the call made on the client. GetNewServiceManagerServiceClient() runs before Using is entered, and Using probably closes or disposes the client itself. Either step can throw outside that inner catch. The exception then leaves the task, so neither exceptionHandler nor loadedHandler is called for that service. Parallel.Invoke rethrows it as an AggregateException, and doneHandler is skipped.

I want to wrap the whole Using call in an outer catch that also assigns exception. The existing "exactly one handler" branch then treats these failures like any other. As a second guard, I'll catch AggregateException around Parallel.Invoke and log it through _logger, so doneHandler still runs even if a handler itself throws. Tests should pin down three things. A client factory that throws yields exceptionHandler for that service only. Other services still load. doneHandler runs exactly once.